The example program is meant to map a pen that has no drive letter, but it currently ends up with the last such pen it finds while walking the attached pens. Which pen counts as "last" is not obvious to someone reading or running the sample. I'd like it to take the first pen without a drive letter instead, stated clearly and compactly, since this is demonstration code people copy from. While in there, the blank-line-plus-heading console output for the device listings could be tidied.

Right now the example refreshes `pens` with `RefreshAttachedPens(4)` and then loops over every key in `pens.Pens`. Each time it sees an entry whose `DriveLetter` is empty, it builds a fresh `USBMassSorageDevice("Pen", sDeviceID)` and overwrites `penToMap`. So every match constructs an object, and only the final one survives. The comment even says "the last one found", which is an odd choice to showcase. I want the first match, and a single LINQ `First` call over `pens.Pens` with a predicate on `kvp.Value.DriveLetter == ""` says that in one line. It also constructs only one device. That means adding `using System.Linq`.

The edge case that changes is the no-match case. With the loop, if every pen has a drive letter or there are none, `penToMap` just stays null. With `First`, that case now throws `InvalidOperationException` at this line. How `penToMap` is used further down, and whether a null there would have failed anyway, still needs a look. I'm choosing `First` over `FirstOrDefault` because `FirstOrDefault` on a key/value pair would hand back a default pair with a null key, and it isn't clear `USBMassSorageDevice` accepts that. The ordering of `pens.Pens` also matters: "first" only means whatever enumeration order that collection gives.

The console cleanup is cosmetic. Each pair of an empty `Console.WriteLine()` followed by a heading becomes one call with a leading `\n`, for both "USB devices:" and "Attached pens:". That output should look the same apart from the newline sequence. To check the change, I'd run it with two drive-less pens attached and confirm the first one in `pens.Pens` is the one mapped.